Quickly stopping and restarting wall selection in build mode can leave two selection loops running at the same time. The old loop's trailing cleanup can then clear the state the new selection is using. Restarting selection should always leave exactly one active loop, and a stale loop's cleanup must never interfere with the new one.

Today, starting selection sets _selecting to true and fires SelectionTask().Forget(). The loop runs while _selecting is true. After it exits, it calls _wallTileSelector.StopSelection() and clears _wallSegmentsSelected and _wallSegmentsRemoved. If selection is stopped and then restarted before the old task notices that _selecting went false, the flag is true again. The old loop keeps going next to the new one, and both drive UpdateSelector. Whichever exits first calls StopSelection and clears the shared collections under the other loop. A bool alone cannot tell one selection session from the next.

I'll stamp each start with an incremented _selectionVersion. Each task captures that version and exits when the version moves on. A new task waits on a _selectionLoopRunning flag, yielding each frame, until the previous task has finished its cleanup and reset the flag. That way cleanup and a fresh start never overlap. Cancellation tokens would also work, but they would not order the old task's cleanup before the new start.

The floor tool has the same structure, so it gets the same treatment. Any early exit or exception that skips the flag reset would block every later start, which still needs a look. A test should stop and restart selection within one frame and check that only one loop runs. It should also check that the new session's selection is not cleared.